Transfer picking (CreateTransferPicking_V2) only handles serials that are not yet registered, those with ItemSerialId zero or below. Serials already in stock (ItemSerialId above zero) are silently skipped. A request with only such serials picks nothing, yet still reports success with "Serials not found". Registered serials should be picked for their requested quantity alongside new ones, and their stock should go down accordingly.

Today, after the bulk insert, the method filters ItemSerialList down to entries with ItemSerialId <= 0, creates a_item_serial rows for them and puts them in result. Entries with a positive ItemSerialId never reach result, so everything downstream that walks result never sees them. That is why a list of only registered serials leaves result null and ends in the "Serials not found" path. The fix is to load the registered rows into result before the new-serial block runs. I would do this with one query over the distinct positive ids, skipped when there are none, rather than one lookup per entry inside a loop. The query joins a_item_master and multi-maps it onto a_item_serial (splitOn ItemMasterId), because later code probably reads the item master on each serial. Since result may now already be set, the new-serial branch must append to it rather than replace it; I need to confirm the AddRange path covers that.

There are edge cases. The inner join drops any registered serial whose item master row is missing. Duplicate ids collapse to a single row. The comment about when result stays null also needs rewording. Whether the reduced quantity on loaded rows is saved depends on the order-saving code elsewhere, which also needs a look. A test should send a mixed list: a new serial with Qty 3 and a stocked serial of 5 picked with Qty 2. It should assert a picking-serial row of 2 and remaining stock of 3.